In two places in the diagnosis form, the result of `openFileDialog1.ShowDialog()` goes into a variable named `openFileDlg`. That name reads as if it held the dialog itself, not its result, which misleads anyone reading the code. Rename it so it clearly holds the dialog result, with no change in behavior.

Two handlers in this form follow the same pattern. They return early under some condition. Otherwise they call `openFileDialog1.ShowDialog()` and store the returned `DialogResult` in a local named `openFileDlg`. Only when it equals `DialogResult.OK` do they read `openFileDialog1.FileName` and check `System.IO.File.Exists`. The name implies the variable is the dialog object. That is confusing, because `openFileDialog1` is right next to it and is the actual dialog. I'll rename the local in both places to `dialogResult`, which states what it holds. I considered inlining the call into the `if` condition. Keeping a named local is closer to the current shape and leaves room for debugging.

This is purely a rename of a method-local variable. Each occurrence is scoped to its own method, so the two renames cannot collide, and nothing outside these methods refers to them. The control flow, the comparison against `DialogResult.OK`, and the file-existence check all stay the same. No test needs to change. A build plus a quick manual open-file in both handlers is enough to confirm that behavior is unchanged.